When a crop's season runs past New Year, as with winter wheat sown in late autumn, its weekly water requirement is split between two season rows. The weeks after New Year are stored under the next year. So the per-season weekly distribution shows no demand in spring, for example mid-May, even though the crop clearly needs water then. Each season's weekly requirement should stay together under the year the season started.

In the weekly loop of analyze_weather, year2 starts at the season's year. It moves up by one when the week counter passes 52 or the day of year wraps. That is right for reading the weather, since y(year2, doy, 10) must come from the calendar year the day falls in. The trouble is that the same year2 also indexes cwr_week. A season sown on day 304 puts its autumn weeks under year and its spring weeks under year + 1. Anything that reads a season's weeks by its starting year then finds the spring weeks empty, and the next season's row gets extra weeks it never had.

I want the weather lookup to keep using year2 and cwr_week to use year everywhere. That covers where the positive daily deficit is added, where negatives are clamped to 0.0 and pre_av is summed, and where the weeks are scaled by (pre_av - wdm) / pre_av under deplete_cb. All three have to agree, or the depletion would scale one row while pre_av was taken from another. Resetting year2 after the loops stays as it is. A test should generate several years of Madrid weather, run winter wheat, and check that the mid-May week has a positive 20 % value in the weekly distribution output. I probably also need to check that the weekly output code reads cwr_week by the season's own year.